The encryption key dialog doesn't follow the key rules the settings model defines. When it opens, or after a key is loaded from a file, the two password boxes stay empty even though the model holds the key. OK only checks that the two entries match, so a short key or empty entries are accepted. OK should store the key only when both entries are 16 to 32 characters and match, and otherwise show the model's own error message.

At the moment the constructor decodes CloudEncryptionKey into datax.FirstCode and datax.SecondCode, and the file-load handler writes the file text into those same two properties. Nothing copies these values into tbFirstKey or tbSecondKey, because a PasswordBox's Password doesn't bind. The boxes therefore open empty. OK_Click then compares the two boxes directly and shows "Passwords need to match!" on a mismatch. Two empty boxes match, so OK can store an empty key. The model's length and match rules are never consulted. My fix is to set both boxes' Password wherever the model codes are set, which is the constructor and the file load.

In OK_Click I'll stop repeating the comparison and push the typed entries through the model instead. I'll assign SecondCode before FirstCode, so that FirstCode's validation compares against the entry just typed. Then I'll branch on datax.HasErrors and show the first entry of GetErrors("FirstCode"). I need to confirm that the model returns a List<string> there and reports the length and mismatch errors under FirstCode; otherwise the cast or the [0] would fail. The Close at the end stays on both paths. A test should check three things: a mismatched pair or a key shorter than 16 characters leaves CloudEncryptionKey unchanged and shows the model's message, a valid matching key is stored, and the boxes are prefilled on open.